When a test result becomes readable on the device but is not taken, because the controller is in a state that does not take results, the result stays flagged. It can then be picked up later from the registers of the next test, producing a wrong result. A result that is not taken while it is still reported should be dropped once the device stops reporting it.

The code tracks ResultAvailable as a small state machine. While the device reports a result as readable, None moves to CanProcess. When the device stops reporting it, only Processed returns to None. So a result that reached CanProcess but was never consumed stays at CanProcess after the device stops reporting. This can happen when a state that does not take results saw it; it is probably logged somewhere. A later state that takes results then acts on it and reads registers that by then belong to the next test.

The fix is to reset to None on any non-None value once the device stops reporting, rather than only from Processed. This keeps the guard against double pickup, since CanProcess is still entered only from None while the device reports. I also extend the comment. A test should pin down two cases. First, a CanProcess result whose report ends without processing goes back to None and is not taken afterwards. Second, a Processed result is still not picked up twice while it stays reported.